After this dispatch view is hidden and shown again, its event listeners and the auto button's click handler stop working. Hiding unbinds them, but the next show never binds them again. Each showing should have live listeners and working buttons, and handlers should not pile up.

AddEventListners returns early when HasEventInit is set, so it binds only once. The teardown method, which the existing comment says runs on hide, removes the event manager listeners, including REBELREFRESHATTACK with OnRefrshAttackCount. It also takes OnClickCrused off m_auto_btn.onClick. It never resets HasEventInit. On the second show the guard still sees the flag as true and returns, and the view stays deaf. The fix is to clear HasEventInit at the end of removeEventListeners. Then unbinding and the flag stay paired, and the next AddEventListners call binds everything again. I also need to update the comment in AddEventListners so it describes this.

The other option is to remove the guard and re-add each time. That would risk double binding if AddEventListners runs twice within one showing, and the guard prevents that. Subclasses that override either method and skip the base call still need a look.

A test should hide and reshow the view and check three things:
- REBELREFRESHATTACK reaches OnRefrshAttackCount exactly once.
- The auto button fires its handler once.
- Calling AddEventListners twice without a hide in between does not duplicate handlers.